In `RoofBelongsToBeamFilterFactory`, the `Construct` method calls its `IParsedBeam` argument `helper`. That name is vague and hides what the three roof-host filters actually receive. The parameter should have a name that says it is the parsed beam, so the factory is easier to read. Behaviour must not change.

Today `Construct` takes an `IParsedBeam` named `helper`. It builds a `CompositeElementAndFilter` and passes that same object to `RoofBelongsToBeamByBoundingBoxFilter`, `RoofBelongsToBeamByElementInstersection` and `RoofBelongsToBeamByStardEndSolidsIntersection`. "Helper" suggests some utility object, not the beam that the roof is being tested against. Renaming the parameter to `parsedBeam` makes it match its type and what it is used for. I am keeping this to the parameter name only. The filter order stays the same, with the bounding-box test first, and the AND composition and the comment also stay as they are.

The odd spellings in the filter class names, "Instersection" and "Stard", are tempting to fix too. But they are types defined elsewhere, and renaming them would touch other files, so I leave them. In C# a parameter rename can only affect callers that use named arguments (`helper:`). That is probably rare for an `IFactory` implementation, but it is worth a quick search. No new test is needed. Existing tests of the factory's output should still pass unchanged.